When several agents on the same focus finish at nearly the same moment, a `complete_cursor` update can lose the race to other writers often enough to run out of retries. When that happens, the completion is dropped without any error, and the agent is later read back as Active rather than archived. Every finishing agent should have its completion recorded on the focus. If that truly cannot happen, for example because the focus is gone or never stops changing, the caller should get an explicit failure instead of a silent success.

Today the completion path loads the Focus, applies `ApplyCompletion` (`AddFinding` plus `cursor.completed`), and hands it to `ConcurrencyRetry.ExecuteAsync` with `maxAttempts` set to `Math.Max(DefaultMaxAttempts, loaded.Cursors.Count + 1)`. That budget has two problems. It is fixed from the first load, so agents that join the focus after that load add writers that the budget never counts. It also allows only one round per agent, but each agent writes to the focus twice, once when it joins and once when it completes. On top of that, the result of `ExecuteAsync` is discarded. When the attempts run out, the handler carries on to the realtime gateway as if the completion had been saved, and that is how an agent ends up read back Active.

I want the same budgeting rule that focus_join uses, so the two stay consistent. The bound should be re-derived from the freshest load on every round, as `DefaultMaxAttempts + 2 * focus.Cursors.Count`, and enforced inside `ApplyCompletion` through a round counter: the callback returns false once the count is exceeded. `maxAttempts` becomes `int.MaxValue`, so the callback alone decides when to stop. When `ExecuteAsync` reports failure, which probably also covers a reload that finds the focus gone, the handler returns a `complete_error` failure instead of continuing.

The initial `ApplyCompletion(loaded)` call increments the counter too, so the first round is counted. That is fine, because the bound includes the default attempts. The integration test with six manual agents on each of four focuses should still pin down that every agent is read back archived and that exactly one AgentRunCompletedEvent is recorded per focus. Its completions need to go in six at a time per focus, though, because firing all of them together would overrun the host's queue for a rate-limited caller. Its event-count query can take the event type as a parameter.